In the UI service classes, the Add and Update methods build their outgoing entity copies in locals named `Object`, `_element` or a PascalCase type name. These names are unclear and break the usual camelCase convention for locals. The locals should get descriptive camelCase names so the services read consistently.

In this service, both Add and Update copy ContractCustomerID, Contract and Customer from the incoming element into a new ContractCustomer<Guid>. They then pass it to _proxy.Add or _proxy.Update along with the AuditLog. The local that holds the copy is called `Object`. That is PascalCase for a local, and it reads like the System.Object type, which makes it confusing at a glance. Sibling services have the same habit in the same spots, using `Object`, `_element` (which looks like a field) or `MenuRole`/`Manufacturer`, which shadow the type name. I want every one of them renamed to the camelCase form of its entity, here `contractCustomer`.

This is a pure rename. The copied properties and the proxy calls stay exactly the same, so behaviour does not change. I am keeping the explicit copy instead of passing `element` straight through, because that would change what the proxy receives. Each rename is local to one method, so a build is enough to catch a missed reference. Existing service tests should pass unchanged, and nothing new needs pinning down.